In the purchase-in form, picking an item that has never been bought before crashes the form instead of leaving the last-price box empty. A new item should show no previous price, and an item bought before should still show its last price.

When an item is chosen, frmPJIn looks up its most recent Price from BDetail and fills txtOldPrice with IIf(dtOld.Rows.Count = 0, "", dtOld.Rows(0)(0) & ""). IIf is an ordinary function, so it evaluates both branches before choosing one. For an item with no purchase rows, dtOld.Rows(0) is still evaluated on an empty collection and throws. The guard therefore never protects anything. I could write an explicit If/Else block, but the If operator short-circuits the same way and keeps the line as it is. It also returns a String rather than an Object. The & "" still turns a DBNull price into an empty string. Other IIf calls in the project probably deserve a look for the same mistake.

A test should add a brand-new PJ item and select it. It should check that txtOldPrice is empty. It should then select an item that was bought before and check that its last price shows, formatted as stored. Finally it should pre-save both lines and confirm that the save succeeds and that both detail rows are written.